Several small faults in the connection code of the WELRONOR tool keep building up over a session. The serial port's line terminator is the literal text "/r/n" and not a real CR LF. Each time the port-occupied message box is prepared, it gains another label and button. A TCP connection that fails, or is made again, leaves the old socket open. Its receive thread never ends when the peer closes or the socket dies. A throwaway form used only to read the baud list stays alive. Each of these should clean up after itself, so that repeated use leaves no leftovers.

In the port setup, `comm.NewLine` is set to "/r/n", with forward slashes. That is four literal characters, not a carriage return and line feed, so any line-based read or write on the port uses the wrong terminator. Using the escaped "\r\n" fixes it. `Form_PortOccupancytMsg` is a shared form that is set up again on every call: its width, height and text are set, and controls are added each time. The old controls are never removed, so they pile up. Clearing its `Controls` before the layout is rebuilt keeps exactly one set. I prefer this to building the form once behind a flag, because the text comes from `MultiLanguage` and may change between calls.

On the TCP side, `socketClient` is replaced with a new `Socket` without closing the previous one. When `Connect` throws, the catch only shows the message and the socket stays open. I close any earlier socket before creating the new one, and close the new one in the catch. The receive loop swallows every exception and loops forever. It also treats a zero-length `Receive` as data, which is how a graceful remote close shows up, so that case spins. Breaking out on length 0 and in the catch lets the thread end once its socket is gone. Closing the old socket then naturally ends the old thread too.

In the baud-rate helper, the form `f` is used only for `on_comboBox_2_currentIndexChanged`. It is probably subscribed to the guide's events, so I dispose it right after that call. I still need to check that nothing later in that method touches `f`.

Tests should pin down that `NewLine` equals "\r\n" and that the message box's control count stays the same across repeated calls. They should also check that a remote close ends the receive thread, and that reconnecting leaves only one socket open.